Two gaps. When Fill Sorter groups several pictures from one file or table into a Folder, asking that folder for its bitmaps gives an empty array, so its pictures cannot be shown. Also, deleting a node leaves behind bookmarks that point at it or at anything beneath it, so the Bookmarks pane lists dead entries. A folder should yield its pictures, and a deletion should take its bookmarks with it.

The bitmap switch handles Image, which gives one bitmap, and ImageBitmaps, which gives one bitmap per child with the parent's title. Every other node type falls through and yields nothing. Fill Sorter's picture folders are built the same way as ImageBitmaps, with one value child per picture. So the simplest fix is to let Folder share the ImageBitmaps case rather than write a separate walk. The loop casts each child's DataEntity to Value. That only holds if such folders contain value children, and any other Folder reaching this path would hit the same cast, so I still need to check the callers. I also need to update the comment.

In the delete path, the code already clears SelectedNode when it is the node being removed, but it never touches bookmarks. A bookmark can mark a descendant, so matching the node alone is not enough. For each bookmark, I walk up from bookmark.Node through the parent links and compare each step with the deleted node. I remove matches through Common.View.DeleteBookmark so that BookmarkDeleted fires and the pane updates. Deleting changes the Bookmarks.Nodes list, so I iterate over a copy, and I break after the first match. Bookmarks with a null Node are skipped by the loop condition. Tests should pin down three things: deleting an ancestor removes a descendant's bookmark, unrelated bookmarks survive, and a multi-picture folder returns one bitmap per child.